The tray app's MainForm leaks and blocks in a few shutdown paths. If the service fails to start, the half-built host is dropped without being disposed. If StopAsync throws, the host is never disposed. The tray menu is left undisposed. While the service runs, a Windows logoff or shutdown is cancelled as if the user had clicked X, which holds up the session ending. All of these should release their resources, and logoff or shutdown should never be blocked.

At the moment, when Build or StartAsync throws, the catch block logs the error, shows the message box and sets _app to null. Any host already assigned is abandoned without disposal. In StopServiceAsync, StopAsync and DisposeAsync run one after the other inside a single try, so an exception from StopAsync skips DisposeAsync. I'll dispose the host in the start failure path before clearing _app. In the stop path I'll nest StopAsync in a try/finally that always calls DisposeAsync. The outer catch still logs anything that escapes, and _app is still cleared, so the UI returns to stopped. In the tray cleanup, NotifyIcon.Dispose does not dispose its ContextMenuStrip, so I'll dispose that explicitly before disposing the icon.

The closing handler cancels the close and hides the form whenever the service is running, whatever the CloseReason. That is right for the X button but wrong for WindowsShutDown and similar reasons. I'll return early unless the reason is UserClosing. The other MainForm variant needs the same four fixes. The test should raise OnFormClosing with CloseReason.WindowsShutDown while the service is running and assert that Cancel stays false. It should check the ordinary Close still hides the form first, and that Exit from the tray menu still disposes it.